When SQL Server cannot be reached, the import currently reports the connection failure and then keeps going. It runs the tenant validation and tries to save rows with a null price band. The import should report the failure once and then stop cleanly, writing nothing to tblHolidayMakers. This must hold in both the ordinary form and the network form.

In the import handler, once the file checks pass, I fetch or create a price band with GetPriceBandID and store it in tempPriceBandsID. The save routine later writes that value into @PriceBand for every property. The comment there says it is null if the lookup failed. Nothing stops the flow on that null, so after a failed connection the handler goes on to tblTENANTSValidation and the rest of the steps. Probably that causes further error messages and possibly partial writes.

The fix is to check tempPriceBandsID right after the lookup. If it is null, I set FormProgress.IsWorkDone so the progress window closes, refocus the form and return before any step runs. I also update the save comment, since a null band can no longer reach it. Checking once at the start is better than guarding each save, because no step makes sense without a band.

The test should cover both the plain Window and the network Window. It should check for a single failure message and zero rows in tblHolidayMakers. For the network form, the message is SqlClient's error 40 rather than our own text.